Nothing in the test suite checks the daily task popup on the task board. A player opens the board from the city, taps a daily task and gets a popup. It should give the task's name, its description, its progress and the points it pays, where points are the DailyConfig score times the progress. It should close when the mask is tapped, and its go-to button should take the player to where the task is done. For a use-items task that is the bag. Without a test, regressions here go unnoticed.

The existing tests in this class drive a headless game session. They click UI paths through GameSession.Click, read text with GameSession.Label and wait with GameSession.Frames until UIManager.Instance reports a view as shown. The earlier test ends with a view closing and MainUIView showing again. I follow the same pattern for the J065 daily-task flow. EventSteps.InCity sets the player in the city, and Btn_Task opens TaskView. I wait for Daily/Grid/Task0 to exist, since the rows are probably built after the view opens. Then I read the row label and click the row, which opens TaskPopupView under the Pupop layer.

I read the three labels (Label_Title0, Label_Describe, Label_Status) and the row text before clicking anything else, because later clicks close or replace views. All asserts but the two waits go at the end, after the navigation, so one early failure does not hide the rest. The status string pins the exact format: the per-completion score, a blank line, then "Progress: 1/3" and "Points: 10/30". The points line checks that the score of 10 is multiplied by the current and required counts, not just shown once. Expecting 1/3 depends on the save data the session starts from. I assume it already has one use counted, and that should get a look if the fixture changes.

Closing is checked by clicking Mask: the popup must go away while TaskView stays open. Then I reopen the popup and press Btn_Goto. The bag must show, and the popup must not linger. Leaving the bag through its Top/Btn_Back must land on MainUIView with TaskView no longer shown. That confirms the go-to path replaced the task board instead of stacking on it.